Message vibration breaks on some patterns typed in the vibration settings. An empty pattern, a doubled space, or a letter with no number after it (such as "x") makes the pattern fail. After that, and sometimes even after a short, valid pattern, incoming messages stop vibrating at all. Every message should run its pattern to the end and turn the LED off, skipping tokens it cannot read, and the next message should vibrate again.

Right now `Vibrate` returns early if `_vibrating` is set. Otherwise it splits the pattern on spaces and starts the `StartVibration` thread, and only then sets `_vibrating = true`. The thread clears the flag when the pattern ends. A short pattern can finish before the caller sets the flag, so the flag stays true and every later message is ignored. The check and the set are also two separate steps, so two callers could both get past the check. I take the flag inside a `lock` before the thread starts. That closes both gaps and keeps the rule that a pattern requested during another is dropped, not queued. Inside the loop, `Convert.ToInt32(s.Substring(1))` throws on the empty token a doubled space or an empty pattern leaves, and on a bare letter. That probably kills the thread before it clears the flag.

I could validate the pattern in `ReadConfig`, but the vibrator would still be fragile for any caller. Skipping tokens shorter than two characters, or whose number doesn't parse with `int.TryParse`, keeps the valid parts working. An empty pattern then just runs to its end. The test should set "", then "v50  x p50", then "v50". For each one it waits for the previous vibration to end, sends a message, and expects "LED 1: Off" afterwards. It also needs to restore the config and `_vibratestring`.